The WXHandler coupon-purchase services (WeChat.getBuyCouponOrderRecords, WeChat.getPayNo and WeChat.checkOrder) act on any request whether or not its signature matches. They should verify the request signature like other signed endpoints, answering apiStatus 1 with info "签名失败" when it does not match.

Right now the two handlers that take no data deserialize reqJsonStr into AppHtml5Interface and go straight on without looking at param.timestamp or param.sign. The data-bearing one, probably checkOrder, checks only that data is present and that data.code is not empty. So a wrong sign is never noticed. I'll add CrmPubUtils.CheckSign to each handler and set errMsg to "签名失败" when it fails. The no-data services sign over string.Empty. checkOrder signs over its data object, so its check goes after the data-null check and before the code check. I'm keeping the check inside each handler rather than in a shared dispatcher, since the signed payload differs per service.

One edge case is a body that deserializes to null. The no-data handlers need an explicit "非法请求：缺少必要参数" guard before reading param.timestamp, or they would throw. The test runs all three services. It should show that a wrong signature gives "1:签名失败", and that a correctly signed envelope, with data for checkOrder, is not rejected for its signature.